When a Word document with comments is converted to PDF, the comment balloons are drawn in a markup area to the right of the margin. Today that area falls outside the PDF page, because the page keeps the document's own width. Pages should widen so the balloons are visible. Merged table cells should also draw with the layout that belongs to each page.

Today the converter sets each PDF page to page.Setup.PageSize and then draws. The layouter now places balloons 30 pt past the right margin, each 210 wide, so they run past the page edge and get clipped. When document.TrackChangesBalloonCount is positive, I widen the page to PageSize.Width minus Margins.Right plus 260. That is the balloon offset and width with some slack. I wrap it in Math.Max with the original width so a page never gets narrower, for example when the right margin is wider than 260. Pages of documents without balloons keep their size, because the width only changes when the count is above zero.

Table cells that continue across pages hold a single m_layoutInfo, so a later page can overwrite an earlier one. Before drawing each page, I copy that page's page.CellLayoutInfos back into each WTableCell. This way each page uses its own cell layout. A test should check that the first PDF page width equals width minus right margin plus 260 when there are comments.